Four recorder behaviours have no regression tests, so they could break without anyone noticing. The milefen device should still record when its own config file is missing. A two-channel Taiden setup should bind the seats the device replies with, and should start polling again after being stopped and restarted on the same instance. A multi-device setup whose sub-setting matches nothing should report a failed start rather than appear to run. A stop command should close the separation-input dump files while the process keeps running. I want tests that pin each of these down.

The existing tests in this class run the real program through `ProgramDir`, a fake `Device`, a `Receiver` and `Capture`, then assert on reports, frames and the device's logged lines. Three of the four new cases fit that pattern. The Taiden restart case does not. As I note in the test, nothing in the program stops and then starts the same recorder instance, so no end-to-end run can reach that path. I have to build `MultieRecordTaidenDante` myself and drive `start` and `stop` on it directly.

That means the test assembly needs the recorder's types: `com.milefen.dorvatro.record.MultieRecordTaidenDante` and `com.milefen.dorvatro.util.Settings`. I reach them through an `extern alias record` with using-aliases, rather than plain usings. Probably the recorder assembly's namespaces clash with something else the tests load, and the alias keeps that clean. The test project reference has to carry the `record` alias for this to compile, so I still need to check the project file. In the test I set up `Settings` by hand. I pick the "taiden" entry from `all_devices`, set `channel_number` to 2, point `com_port` at the fake device's reply port, and set `mDeviceIndexs` to `{0, 1}`. I subscribe to `AudioBuffReceived` and record `channel:mic` pairs.

With the fake device announcing mics 5 and 7, the first start should produce both "0:5" and "1:7" within ten seconds. Then I call `stop`, sleep briefly so in-flight work settles, and count the device's logged query lines. After a second `start` the count must rise by at least two within five seconds. I also cap it at four more. That catches a dead poller that never resumes, and it also catches the first poller still running alongside the new one, which would double the rate. A `finally` disposes the recorder so a failed assertion leaves no threads running.

For milefen, I delete `milefenCfg.json` from the program directory after `ProgramDir` creates it but before `Capture` launches. The run must report `started:0`, deliver at least 30 frames on channel "11", and the tail of that channel's audio must sit inside the looped PCM file. Comparing the audio, not just counting frames, shows that real audio reaches the receiver, not silence.

For the multi-device case, I set `record_type` to "multi_no_status" and `channel_number` to 4 on the yuanpan device, which has no matching sub-setting. I assert the started report carries 100001. No fake device is needed, because start should fail before any device is contacted.

For the dump files, I enable `open_wct` and `save_pcm` on m-audio and wait for a few frames. Then I list the capture process's descriptors by running `ls -l` on `/proc/<pid>/fd` and expect a `_wctPre_` file to be open. After sending a stop action, that entry must disappear within five seconds, and the process must not have exited. That proves stop closes the dumps, not process shutdown. This test depends on Linux `/proc`, which matches how the harness already runs the program. The Taiden and dump-file tests use the harness's bounded `WaitFor` rather than fixed sleeps where possible, so timing jitter doesn't make them flaky.